The errors window is supposed to list the lines of an error file so the user can read what went wrong. Today it doesn't show the text of those lines, so the window is of no use for diagnosing problems. Each entry should show one line's text.

Today the window opens the file with a TextFieldParser set to FixedWidth but never gives it any field widths. I expect ReadFields then fails with something other than the MalformedLineException the loop catches. Even when a read succeeds, ListBox1.Items.Add receives the whole string array, and the list box shows the array's type name instead of the line's text. Both faults come from the same place: the parser is being used for something it was never set up for.

The file isn't columnar, so I'll tell the parser there is a single field of width -1, which runs to the end of the line. Then I'll add only allFields(0) to the list. That leaves the existing parser, the loop and its j limit, and the catch as they are. Reading with ReadLine would also work, but it is a larger rewrite for the same result. One edge case is that the parser probably trims white space around that field. A test should load a small file and check that the entries are the lines' text, and not "System.String[]".